Drawing a chart that has no entries never finishes: the draw call hangs instead of returning. An empty chart should draw without hanging, so that a screen showing a chart before any data arrives does not lock up.

The layout code sizes items in a do/while loop. Each pass computes itemWidth as (width - (itemCount + 1) * PointAreaMargin) / itemCount and, when some condition holds, multiplies PointAreaMargin by 1.5 and sets doLoop to loop again. With itemCount at 0 that division has a zero divisor, so itemWidth is not a usable finite width. Because a do/while always runs the body at least once, and the retry condition probably keeps holding for that value, the loop seems to never stop. I'll turn it into a while loop guarded by doLoop && itemCount > 0. With no items the body never runs and itemWidth keeps its starting value of 10. I prefer this to returning early from the draw method, because the rest of the drawing, such as the plot height from Margin, footer and header, still runs. Whether the later drawing copes with zero items still needs a look.

For the test, I'll draw an empty chart onto a 300×200 SKCanvas on a background Task and assert that it completes within 10 seconds. That way a regression fails the test instead of hanging the whole suite. The Chart() helper probably builds a chart with no entries. I need to check that it does.